The core object factory gets its server-interface notification handling from a separately held reference and not from the service provider. So it is not guaranteed to be the same instance that tracks client interfaces and server interface subscriptions. We want server-interface notifications resolvable through the provider like every other service, backed by the same single notification service that already handles client interfaces. Then adding or removing server interfaces and forwarding notifications all go through one shared set of subscriptions.

Today ClientInterfaceNotificationService implements only IOpcUaClientInterfaceNotificationService, and it does so explicitly for AddServerInterface, RemoveServerInterface and Notify. The service provider hands out that instance for the client interface type. When it builds the CoreObjectFactory, though, it passes m_OpcUaServerInterfaceNotification for the server-interface argument. That is a separate field, so it is probably not the same object as the lazily created m_ClientInterfaceNotificationService. Server-interface registrations could therefore end up somewhere other than the dictionaries that hold the business and reading subscriptions. I want this class to also implement IOpcUaServerInterfaceNotificationService. The provider should return the same cached instance for either interface type, and the factory should resolve it through GetService.

I am changing the three members from explicit to public implicit implementations. One public method can then satisfy both interfaces where their signatures match, and I avoid writing duplicate explicit forwarders. I still need to check that IOpcUaServerInterfaceNotificationService declares nothing beyond these members, or the class won't compile. I also need to check what becomes of the old m_OpcUaServerInterfaceNotification field and anything that still sets it. Making the members public widens the class surface, but the class is internal, so the exposure is limited. A test should check that GetService returns the identical instance for both interface types. It should also check that a server interface added through one interface appears to the other.